The image editor needs to add red, green and blue offsets to a picture, but the colour routine in the graphics class is named `Color`. That name is easily confused with the `Color` type, so it should be called `AdjustColor`. Callers that build a thumbnail list item often have no file length, so it should not be required. Saving an edited picture must still record a "Change" undo entry after the undo action names are tidied.

The shared function `Color(b, red, green, blue)` adds separate offsets to each channel, clamps each result to 0 to 255, and returns False without touching the image if any offset lies outside -255 to 255. Inside `clsGrafics`, a member called `Color` probably shadows `System.Drawing.Color`, so code there and in callers reads ambiguously. I rename it to `AdjustColor` and keep the body unchanged. The new editor form calls it by that name after brightness, contrast and gamma. Any other callers of `Color` still need a look and must switch to the new name.

The list-item routine takes `ByVal length As Long` as a required parameter between `Size` and several optional ones. Making it optional with a default of 0 is valid, because every parameter after it is already optional. Existing callers that pass a length keep working, and new callers can leave it out.

The save path calls `ClsGlobal.AddToUndo` with `clsUndo.EnumActionType.eAction_Change`. The enum member is probably being renamed to `Change` elsewhere, so that call has to follow, and other uses of the old member name need checking.

Tests should cover these points:
- `AdjustColor` returns False and leaves pixels unchanged for an offset outside ±255.
- `AdjustColor` clamps channel values at 0 and 255.
- Saving an edited image records an undo entry of type `Change`.